The merged rebar cage object for a wall is named with the total bar lengths and diameters. Those totals are wrong. The vertical and horizontal lengths each count one bar too few per face, so the label understates the steel that was actually placed. Anyone reading quantities off the name gets low figures.

The name should report exactly what was built: the vertical length times the vertical bar count times two faces, and the same for horizontal bars. Stacked pylon loads should also sum downward the same way wall loads already do.

In the cage builder, each bar created is added to `tmp` and parented to `foundObject`. The `limits` string then becomes the name of the merged object. It writes the vertical length as `Zn * n1 * 2` and the horizontal length as `X * n2 * 2`. The loops above build `n1 + 1` vertical and `n2 + 1` horizontal bars on each face. `n1` and `n2` count the spacings between bars, not the bars, so the label is one bar short in each direction on both faces. I considered dropping a bar from the loops to match the label, but the geometry is right and the text is wrong. I'll fix the formula to `(n1 + 1)` and `(n2 + 1)` and make the comment say the figures follow the bars as built.

I'm also tidying names on the shared partial class `CityWallBuilder`. `ParseFloatOrZero` becomes `ParseFloatOrDefault` and `GetRebarDiameter` becomes `GetBarDiameterForArea`. That second one only applies where a required area is turned into a diameter, as in `dVert`. Other call sites that take a zone area, such as `GetRebarDiameter(sA)` for the zone colour, keep their name. The group processing in `MergeWallGroups` should go through one cached `SortAndAccumulateDescending` delegate on `DelegateCache.Instance`, not a method group. Because the class is split across files, every caller of a renamed helper has to move together or the build breaks. I still need to check the files I'm not editing for leftover callers.

The pylon path needs the same attention. Its group loop adds loads pairwise across every pair in a cluster. That does not produce a cumulative load down a stack. It should use the same descending running total as walls, so loads 1, 2, 3 from the top give 1, 3, 6. The sort inside that delegate defines "top". I'll confirm it orders by height the same way for pylons as for walls.

Edge cases: with `n1` or `n2` at zero the loops still build one bar, and the label should then show one length per face times two, not zero. A test should build a wall with known `Zn`, `X`, `n1`, `n2`, `dmin` and `dVN`. It should assert the merged object's name equals the two diameters in metres, each followed by `Zn * (n1 + 1) * 2` and `X * (n2 + 1) * 2` with the label separators. A second test should feed a three-pylon stack with loads 1, 2, 3 and expect 1, 3, 6.